The AutoUpdater constructor holds its default configuration XML in a local named `ss`. The name says nothing about the contents. It should read as a default config string, so maintainers can follow the code without decoding throwaway names. The behaviour must not change.

In the AutoUpdater constructor, a local string `ss` holds the default config XML: the declaration header, then a Config element with xsi and xsd namespaces and an UpdateFileList. In a branch I expect handles a missing file, that string is written to the path built from Global.LOCAL_APP_PATH and FILENAME, and Config.LoadConfig then reads that path. The name `ss` gives a reader nothing. This is part of a wider cleanup that replaces names like `aa`, `ll`, `dtmp` and `GetHtValue` with descriptive ones.

I'll rename the local to `sDefaultConfig`, which follows the `s` prefix used for strings elsewhere, such as `sInstCode`. The declaration and the `sw.Write` call are the only two uses in this method, so both change and nothing outside is touched. The XML text, the file path and the load call stay the same. There is no behaviour to test beyond the code still compiling and the default file being written as before.